When an activity is created through `CreateActivityRecord_simple` with a document path, that path cannot be read back through `GetActivityData` under "DOCS". Users who attach a scanned file to an activity expect the exact path they gave, including an upper-case extension such as ".JPG", to come back unchanged.

Right now the test creates two activities for Sam. Both pass an empty string for the documents argument, the sixth one, so nothing covers how attached documents are stored or read. I want the simple variant to carry "/tmp/scan.JPG" through, so that `GetActivityData` with the "DOCS" field returns it verbatim. I pick a path with an upper-case extension on purpose: if anything in the chain lowercases the path, filters it by extension or drops it, the assertion should catch it. I still need to check how the plugin builds the DOCS value for the simple variant and fix that code so the path is kept as given.

One detail needs checking. The new assertion reads DOCS at index 0, and the Regarding check at index 0 still expects "Call Sam", yet the document is attached to the second activity. I have to confirm how the DOCS field is indexed or ordered, probably at the contact level rather than per record, before relying on that index. The count of 2 and the existing Regarding, Type and Priority checks stay as they are. They show that adding a document does not disturb the other activity data.